When an AUV that the phone already has arrives again with a new text, such as different speeds, the local store keeps the old text. It should save the incoming version. Two related faults also need fixing: activation reports the opposite of whether the connection succeeded, and a failed send leaves message sending stuck.

When an AUV that already exists is replaced, the code adds the incoming `auv` to `Auvs`. When not in `inicio`, it then calls `UpdateAuvAsync`, but it passes `existe.IdAUV`, `existe.auvTexto` and `existe.Estado`. So the row is rewritten with the old instance's values, and the new text never reaches SQLite. The fix is to pass the incoming `auv`'s fields. The ids should match anyway, so only text and state really change. A test should send 502 again with different tramos, wait for the ack, and check that the stored AUV text ends with the new tramos.

In the same file, `Activated` is raised with `!success`, which inverts the meaning for subscribers, so it should pass `success` as it is. Separately, the catch around sending swallows the exception without clearing `enviandoMsj`. That probably blocks every later send, so the catch should reset the flag to false.